When sheets are copied into a workbook through the copy dialog, the copied sheets come out without their report names, and the destination workbook is not set up again afterwards. Copied sheets should keep their report names, and the destination should be fully active and configured once the dialog closes.

Right now the copy dialog, oCopy.ShowDialog, runs with Excel events enabled. While it copies, a copied sheet can become active before its definition part has been added to the destination. Our activation handling then sees a report name with no matching part and drops it, so the copy loses its report range. The copy also re-activates the destination without our handlers knowing. After the dialog we call oDestination.Activate() and clear dFGlobals.dFXMLParts, but that activation probably isn't enough to refresh dFGlobals.ActiveWorkbookName or the sheet settings.

I'll set oApp.EnableEvents to false around ShowDialog and turn it back on when the dialog returns. Events alone won't repopulate our state, so after activating the destination I'll set dFGlobals.ActiveWorkbookName to its lower-cased name and call ActiveSheetSettings directly. One open point: if ShowDialog throws, events stay off, so a try/finally may be worth adding. A test should import sheets and then activate each worksheet in the target. The original sheet should report an empty range, and the copies should report their own names, zallaNor_R1 and zallaNor_R2.